Several UI test classes each keep their own private helper for "wait for a popup message, dismiss it, and wait for it to close", and the copies have drifted apart. In the profile-editing tests the helper only waits for the message text somewhere on screen. It never confirms that a message popup is what is showing, so a matching label on the underlying page could satisfy it. I want every test that expects a popup message to check it the same way: the popup is on screen, it carries the text, it is dismissed, and it goes away.

In this profile test class, `ExpectMessage(app, message)` calls `app.WaitUntilShown(message)`, taps "Dismiss", and asserts that `app.Device.WaitFor` sees `app.Top` stop being a `MessagePopupPage`. It never asks whether a popup is the current screen before it looks for the text. `WaitUntilShown` passes as soon as any shown text contains the string. If a validation text such as "Current password is required" or "Verification Code is Required" also shows up inline on the edit page, the check passes without a popup, and the "Dismiss" tap fails with a confusing error or hits the wrong thing. The other copies differ too. The signup tests' copy calls `app.Screen<MessagePopupPage>()` first, which is stricter. The studio-search copy waits for `DashboardFindAStudioPage` to be on top again, rather than for the popup to go.

Patching this one copy to match the signup version would leave three near-duplicates that can drift again. `RunningApp` already holds `WaitUntilShown`, `Tap` and `Screen<T>`, so the helper belongs there as an instance method. Every class can then call `app.ExpectMessage("...")`. The shared version asserts `Screen<SymeNix.Features.MessagePopupPage>()`, waits for the text, taps "Dismiss", and waits until `Current` is no longer a `MessagePopupPage`. That is the signup behaviour, which is the strictest of the three, applied everywhere.

Two details need care. Inside `RunningApp` I use `Current`, which `WaitUntilShown` already uses. The old helpers read `app.Top`. I expect the two agree while a popup is up, but that is worth a quick look. For the studio tests, the shared helper no longer confirms that the find-a-studio page is back on top, only that the popup has gone. The next steps there type into "Search by postcode/city" or tap "Auto-detect my location", so they would probably fail anyway if the wrong page were showing. I'd rather keep one definition than keep a page-specific variant.

In this file, each `ExpectMessage(app, x)` call becomes `app.ExpectMessage(x)` and the private method is deleted. The signup and studio test classes get the same treatment. Some calls stay as they are, because they are not "dismiss a message" checks. One is the plain `app.WaitUntilShown("Verification Code Sent")` after sending a new mobile code. Another is the `app.Screen<MessagePopupPage>()` after the "taken@example.com" email, where the test goes on to handle that popup itself. The payment-card "The following fields are missing" check uses the same helper, so it also gains the popup assertion.

No new test is needed. The change is that existing tests now pin down more. Every expected message must appear inside a `MessagePopupPage`, and that popup must close after "Dismiss". If a flow such as the PIN length check or the wrong current password shows its error inline and not in a popup, these tests should now fail and point at it. Running the profile, signup and studio suites will show whether the stricter check holds for all current messages.